The name-refusal theory in the item index tests has rows that look like they repeat each other: two reserved device names, and two trailing-character names. Each row should pin down a distinct rule, so the suite stays lean and a failure points at one cause.

NewNamesAreRefused feeds names to _index.CheckNewChild under RootItem as a file and expects a V3Error with a code and a detail. Today it has two "excluded" rows for reserved device names, "con.txt" and "LPT1", and two for trailing characters, "name." and "name ". Each pair probably reaches the same branch of the name check, so the second row of each adds run time without adding coverage. I keep "con.txt" because it also shows that an extension does not save a reserved stem, which "LPT1" does not show. I keep "name." as the trailing-character case. Other test files are being trimmed in the same way, so this fits that work.

Before I drop "LPT1" and "name ", I still need to check that the name check really handles COM/LPT names and trailing spaces along the same path as their kept partners. If either has its own code, for example a separate list of device names or separate whitespace trimming, the row is not redundant and should stay. The forbidden-character, hidden and other rows stay unchanged, and the test body and its assertions need no edits.